When a minutes book has no items yet, the current-page lookup returns no usable page number (it comes back empty or null) instead of the book's starting page. A new book should report its configured starting page, so numbering begins correctly from the first item.

The query computes the current page as the floor of the distinct item count divided by quantidade_itens_pagina, plus pagina_inicial. It joins livros_ata_tbl to livros_ata_itens_tbl with an inner join. For a book with no items the join yields no rows. The aggregate still returns one row, but quantidade_itens_pagina and pagina_inicial have no source row, so they are probably NULL. The whole expression then becomes NULL, even though COALESCE wraps both the count and pagina_inicial. Switching to a left join keeps the book row. COUNT(DISTINCT id_livros_ata_itens) ignores the NULL item id and gives 0, and the expression reduces to pagina_inicial. Books that do have items produce the same rows as before, so their result does not change.

Some cases stay as they are. A nonexistent id_livros_ata still yields NULL, and a zero quantidade_itens_pagina still divides by zero; neither is in scope here. A test should check two things. A freshly created book with no items must return its pagina_inicial, treating NULL as 0. The comment's example must still hold: 25 items at 10 per page, starting at page 1, gives 3.